Updating a stock warehouse first runs a separate lookup and throws an ArgumentException with "WarehouseNotFound" before it saves. That extra round trip makes updates costlier than creates. Updating should simply hand the model to the shared save logic, the way creating already does.

Right now UpdateAsync is async. It awaits FindAsync(applicationId, model.Id), throws ArgumentException("WarehouseNotFound") if that returns null, and then awaits SaveAsync(applicationId, model.Id, model, userId). The create path just returns SaveAsync(applicationId, Guid.Empty, model, userId) without async or await. So the two methods share one save routine, but update adds its own existence check on top. Each update therefore costs an extra query, and update has a second place where not-found is decided.

I'll make UpdateAsync match create: drop async, skip the lookup and return the SaveAsync task directly. Nothing else awaits inside the method, so the state machine isn't needed. The risk is what happens when model.Id doesn't exist or belongs to another applicationId. That now depends entirely on SaveAsync, so I still need to check whether it rejects a non-empty id it can't find or quietly inserts a new row. Callers that catch "WarehouseNotFound" also need a look. Tests should pin down that updating an existing warehouse still persists correctly, and how an unknown id behaves.